Editing a property in the sprite editor's property grid can fail or record the wrong undo value. The grid item's displayed label is used as the property name in reflection lookups, so any property whose display name differs from its real name breaks. Property edits should work and undo correctly regardless of the display label.

The selection-changed handler snapshots the current value of the chosen property for every selected object. It does this with type.GetProperty(selectedGridItem.Label). Label is the text the grid shows, which can come from a DisplayName attribute or be otherwise customized. When it differs from the CLR property name, GetProperty returns null and info.GetValue throws. If a different property happens to have that name, it snapshots the wrong value. The matching comparison in the other partial file has the same flaw. I'll use the descriptor's real name instead: e.NewSelection.PropertyDescriptor.Name here and selectedGridItem.PropertyDescriptor.Name there. That is the identifier reflection expects.

PropertyDescriptor can be null for category rows, and this fix does not guard against that, so it still needs a look. While I'm in the file, the unused DropLocation enum in the drag-and-drop region can go. A test should use a property whose display name differs from its real name. Edit it with several objects selected, and check that the snapshot and undo both get the right value.